The version-conversion code has accumulated clutter that makes it hard to follow: casts that add nothing, hard-coded item indices, misleading variable names and a cryptic helper name. This step should remove the redundant casts from the behind-expected flag conversion without changing how converted files come out.

In this conversion each element x is cast to PanelNodeData twice: once to read item 1 and once to insert the new value at index 2. The elements the ForEach receives probably already have a static type that exposes ItemsData, so both outer casts are noise. I drop them and access x.ItemsData directly. The inner cast to ValuePanelItemData<int> has to stay. Item 1 is read as an int value, and the comment already warns that the cast fails if the item is anything else. The logic is unchanged: a value of 0 maps to 0, anything else maps to 1, and the result is inserted at position 2.

The same cleanup runs through the sibling converters. There I remove double casts, replace literal indices with named positions, rename the dresser lists and rename the node-creation helper. A test should pin down the output for item 1 values of 0 and nonzero: after conversion, position 2 holds 0 or 1 and the later items have shifted by one. If the compiler accepts the code without the cast, I expect the behaviour to stay the same.